The menu and signed-in user's name depend on a common menu service under the MMS.DRAMERIA namespace. The project is dropping its outside dependencies for its own business layer, so the pages should get the menu and user info from the project's own service.

This file builds a MMS.DRAMERIA.CommonMenuService in two places. The first loads the menu items the user may access; it fetches them once per session and then reuses them, so rights changed mid-session only show after signing in again. The second calls GetUserInfo with Session["UserID"] and MsgID by ref, then shows the first comma-separated field as the user's name. Other pages are losing their imports of Pat.BLL, MMS.Components and the Fenreno.MES assemblies, and the business layer now keeps its data in a local SQLite file. The DRAMERIA reference probably goes away with them, so this file has to point at MMS.GSEO.CommonMenuService. What GSEO stands for is unclear.

I am only changing the type name. The calling code, the per-session caching and the handling of the comma-separated result stay as they are. That only works if MMS.GSEO.CommonMenuService offers the same methods with the same signatures, including GetUserInfo(string, ref string) and the menu call that fills the DataTable, so I still need to check that. I also need to search the rest of the project for any remaining MMS.DRAMERIA references. A test should confirm that a signed-in user sees the same menu items as before and that the first field of GetUserInfo's result appears as the name.